Database access in the client is reached through several different paths. Some forms go through the DimodeUtils helper, some through a nested DataAccess namespace, and some through a DataAccess member on the form itself. The address-conversion settings form uses the DimodeUtils route for every read, backup, insert and P-table update. That route is being retired in favour of one shared data-access entry point in IxveNix.Win. This form has to keep compiling and keep doing exactly the same work against the same tables once that happens, with no change in behaviour for users.

This settings form converts member addresses. It reads the standard address fields from P with GetDataSet and copies P's address columns into ADDR as a backup stamped with today's date. It then builds ADDR rows with SQLStringBuilder.GetInsertClause and runs each one through Execute. Finally it updates P from the ADDR rows whose CONVDAY is today and whose ROADYN is 'Y'. There are two nearly identical code paths, one for the ADDR conversion and one for the ZIPCODE-based one. A separate routine copies P and ADDR into timestamped tables with SELECT INTO. Every database call names IxveNix.Win.DimodeUtils.DataAccess in full.

The trouble is not in the SQL. The project has too many ways to reach the database. Other forms call IxveNix.Win.DataAccess.DataAccess, and one calls this.DataAccess. The DimodeUtils copy also carries WriteHistory. Those forms are moving to a single static DataAccess directly under IxveNix.Win, and Constants is becoming something that can be imported with using static. Once the DimodeUtils DataAccess is gone, this form stops compiling. So every call here has to point at IxveNix.Win.DataAccess instead.

I will keep the calls fully qualified and just drop the DimodeUtils segment, rather than adding usings and writing a bare DataAccess the way the other forms do. This file already qualifies everything in full, including IxveNix.Win.Constants.TblNm.P and IxveNix.Win.DimodeUtils.SQLStringBuilder. Doing the same avoids any question of which DataAccess a bare name binds to while the namespace and the class still share a name. SQLStringBuilder stays in DimodeUtils, so those lines stay as they are. The references to Constants.TblNm resolve the same way whether Constants is a namespace or a static class, so they stay too.

The calls rely on two signatures. GetDataSet takes a single SQL string and returns a DataSet whose Tables[0] the code reads. Execute takes the SQL, this.Name and a Korean action label such as "P주소데이터ADDR", "주소ADDR삽입", "주소ZIPCODE삽입" or "P테이블백업". The consolidated class has to offer those exact overloads. The return value of Execute is ignored here, so only the parameter shape matters. I still need to check that the new Execute treats the form name and label the same way the DimodeUtils one did, most likely for history logging. Otherwise the conversion would quietly stop leaving its trail. I also need to check that the new GetDataSet uses the same connection and options. The empty-result check on dataTable.Rows.Count == 0 depends on getting the same rows back.

Other callers have to move at the same time: the 교구원편성 batch form, the administrator user form and any remaining users of the nested DataAccess.DataAccess or this.DataAccess. The old types should only be removed once nothing refers to them. The search-area tests already call DataAccess.Execute with an IDataParameter array, a CommandType and an empty name. So the new class has to carry that parameterised overload alongside the three-string one used here.

A test for this form should pin the behaviour that must survive the move. After the backup routine runs, tables named P_주소변환 and ADDR_주소변환 with a yyyyMMddHHmmss suffix should exist and hold the same rows as P and ADDR. After a conversion, ADDR should gain rows dated today, and P should be updated only for rows with ROADYN 'Y'. A simpler check is also worth having: GetDataSet on an empty P should still return a table with zero rows, not throw, so the early-return branch keeps working.